On the query list page, the "add" button sends users to the old Query.aspx page rather than to the current query designer under AjaxNet. This strands people on an outdated screen whenever they try to create a new query. The button should open the AjaxNet designer instead. The page tests should also cover this, and should confirm that a few key pieces of page markup and script are still rendered.

Right now btnAdd_Click in the query list code-behind calls Response.Redirect("Query.aspx"). That path resolves relative to the Query folder, so it lands on the legacy page. The designer users should actually reach lives at AjaxNet/default.aspx, one folder up. I want to change the redirect to "../AjaxNet/default.aspx". The relative form keeps it consistent with the existing style and keeps working if the site is mounted under a virtual directory, which an absolute root path would break. Nothing else in the handler needs to change.

In the test for QueryListForm, after the existing delete-via-postback check, I'll post back btnAdd and assert that b.Location.AbsolutePath is "/AjaxNet/default.aspx". That pins the resolved target, not just the string passed to Redirect. While I'm in these page tests I'll also add a few cheap rendering guards:
- the list shows a "<td>名单</td>" cell;
- DataComparerDefineForm still emits its CheckName() script;
- DownloadText still emits Save().

Those scripts are probably what the client-side buttons depend on, so losing them would silently break the pages. I still need to confirm that the test browser follows redirects and updates Location accordingly.